The program's console log reports where the player is, but not what they are holding or how drunk they are. When a bar hands over a drink, when a swig is taken, or when an empty bottle is thrown, nothing is printed. Drinking should be traceable from the output like other state changes.

Each frame the loop compares a few watched values against remembered ones, such as lastPosition and lastCursor, and prints a line when one changes. The player's TTDrunk component holds both the drink, as the first child of beerBottleParent, and the drunkenness float, but neither is tracked yet. I'll follow the same pattern with two new fields, lastHand and lastDrunkenness. The hand value is the child's name with "(Clone)" stripped, so the log reads "Beer" or "Wine" and not the instance name. An empty string means the hand is empty, and that transition is reported as the bottle being thrown.

Drunkenness is a float that may drift in small amounts, so I only print when it moves by 0.01 or more, formatted to two places. lastDrunkenness is updated every frame, not only when something prints, so a slow drift that never reaches 0.01 in one frame is never reported. That seems acceptable for swig-sized steps. The block runs only when player exists. GetComponent<TTDrunk> is assumed to be present on the player and probably is, since the prefab carries it. A test should pin down the hand and drunkenness lines after buying a drink, swigging, and throwing.